On the transfer screen, tapping the origin or destination cost code row before a cost center is chosen does nothing. After that, the navigation lock is never released, so later taps and scans that check whether navigation is available stay blocked until the page is left. Any tap that shows no page should free navigation again. The scan handler should also reset the scan entry's text on the main thread.

Each cost code tap handler first checks AppInfo.IsNavigationAvailable(), which probably claims a navigation slot. It then goes on only if a cost center id or model is present. AppInfo.FinishedNavProcess() is called only inside that branch, after NavigateTo. When neither value is set, the handler falls through and nothing ever calls FinishedNavProcess, so navigation probably stays marked busy. The comment on the origin handler even says so. The destination handler has the same shape. I will move FinishedNavProcess out of the inner if, so it runs on both paths while staying inside the IsNavigationAvailable block. That way it is only released if it was claimed. The other pages with an early return need an explicit release before returning, but here the nested if makes moving the call simpler than adding a second one. The stale part of the comment goes.

Separately, OnScannedItems sets _scanLayout.Entry.Text before Device.BeginInvokeOnMainThread. The event probably fires off the UI thread, so I will move that assignment inside the main-thread callback. A test should tap a cost code row with no cost center, then confirm that a second tap or a scan can still navigate.